The lookup entities in SM2.BIZ for nationalities, postcodes/towns and the bank master do not fully map their tables. Audit columns, validity dates, the BFS municipality number, the municipality name and the SIC/euroSIC fields of banks cannot be read or written from code. When these records are bound to a combo box or a grid, they show the type name instead of a readable label. The language table is also modelled here under a lowercase name and lowercase columns, while it now belongs with the other multilingual master data. The goal is complete mappings and sensible display text.

Right now `sal_nationalitaeten` is a plain XPLiteObject. It has `kuerzel`, `isocode` and `deleted`, and no notion of which localized label to show. The postcode class has `fk_kanton`, `deleted` and `Manuell` but none of `GDENr`, `gemeinde` or `zusatzZiffer`. The bank class stops at `ISOCode` and `isdeleted`. None of these three override ToString, so bound UI controls fall back to the class name. `sal_sprachen` lives in this file with lowercase `bezeichnung0..3`, which does not match how the new master-data file models `sal_Sprachen` with capitalized `Bezeichnung0..3` and a `Vorgabe` flag. I remove the old class here so the table is mapped only once.

For the nationality I implement `Commons.API.i18n.I18nBezeichnungLowerCase`, because its columns are lowercase `bezeichnung0..3`, the same as `sal_verwandtschaftsgrad`. I expose `GetBezeichnung()` through `I18nUtils.GetBezeichnung` and have ToString return it. Postcode and bank have no multilingual label. Their natural display is "plz ort" and "bcnummer Bank_Institut", and I trim it so a missing part does not leave a stray space. When a part is null, string concatenation treats it as empty, so nothing throws.

For the new columns I follow the existing patterns. Dates are nullable where the schema probably allows nulls. The bank's `insertdate` is a non-nullable DateTime, which I need to confirm against the table, because a NULL there would fail on load. `GDENr` is a non-nullable int, so I should check that the column never holds NULL either. The string columns get `[Size(255)]` where the table is wider than the XPO default.

Every reference to `sal_sprachen` elsewhere has to move to `sal_Sprachen`, and lowercase `bezeichnung` accesses on that type have to move to `Bezeichnung`. I still need to search the solution for these. Tests should pin down that ToString on a nationality follows the current UI language through the lowercase interface, and that the postcode and bank display text is trimmed when one part is empty. They should also check that loading real rows with the new columns works, especially where NULLs may exist in `insertdate` or `GDENr`.